Pressing the conveyor belt origin (home) button on the Modbus-connected panel does nothing, although the belt clockwise, counter-clockwise and stop buttons on the same panel work. It should trigger belt homing exactly as the hardwired DI28 origin button does.

In the Modbus setup, every other panel button already gets its ValueChangedHandler subscription: CBeltCW, CBeltCCW, CBeltStop, LockPlaten, PunchMotor, PunchCylinder and the rest. The belt origin button has none, so its value changes raise no event in our code. Each existing handler simply forwards the bool to the matching HardWare_DI handler. CBeltStop, for example, goes to HardWare_DI27_Event_CBeltMoveStopBtn. So the fix is to follow that pattern. I subscribe Event_CBeltORG_Btn next to the other belt buttons and add Modbus_Event_CBeltORG_Btn, which calls HardWare_DI28_Event_CBeltORGBtn with (bool)e.Value. That way Modbus and the physical input share one homing path and don't drift into separate logic.

The teardown code that unsubscribes the other handlers needs a matching -= line too. Otherwise a reconnect probably stacks duplicate handlers and homing fires twice. Event_CBeltORG_Btn itself has to exist on AdToModbus and be mapped to the right register. I still need to check that.

A test should toggle the Modbus origin value and confirm that the DI28 handler runs once for each change, with the correct bool. It should also confirm that the handler runs exactly once after a disconnect and reconnect.